The delta-load planner no longer compiles against the updated shared error model, whose validation factory has dropped the field-style argument. Its two "--since" validation errors must keep carrying the "Since" tag so the migrate run service still reports them as invalid-command failures (exit code 1).

DeltaLoadPlanner builds two Error.Validation failures tagged "Since": one when source views declare conflicting watermarks, and one when the requested resources include views without a watermark. Both currently pass that tag through a field argument that the error factory no longer accepts. MigrateRunService depends on the tag. It compares the error's detail string to "Since" before any message-text matching, so these errors become InvalidCommand with exit code 1. I am switching both call sites to the recordIdentifier argument and keeping the "Since" value and the message text as they are.

I still need to check that recordIdentifier really ends up in the property the service now reads, Details. If it lands somewhere else, a --since problem would fall through to the generic classification. That would probably still give exit code 1, but only by chance. A test should run a plan with conflicting watermarks and another with unsupported views, then assert InvalidCommand and exit code 1.